When the updater starts and every installed file already matches the server, it does nothing further: the user is never told the update is complete, and the agent is not started. The opposite also happens: when a file fails to download, the server answers with an error, or a file cannot be written, the updater can still go on to start the agent on old or partial files. A run with nothing to update should finish at once and start the agent on OK. Any file that fails to update should stop the run.

Right now the caller only calls downloadUpdateFile when getUpdateFile returns a non-null list with at least one item. The completion step, where OK probably launches the agent, comes after the download loop. So an empty list never reaches it, and an up-to-date install leaves the user with nothing. I don't want a separate "already current" path. Passing the empty list through is simpler: the loop runs zero times and falls straight into the same completion step. A null list still means getUpdateFile failed, so I keep skipping it.

The loop has the opposite problem. copyDownloadFile reports its exception in a message box and then returns normally, so the caller shows 100% and keeps going. The "90" and other retCode cases show an error but also fall through to the next file and then to completion. When the request itself fails, the else branch doesn't exist, so strErrMsg is never shown. I'll make copyDownloadFile return a bool and return early when it fails. After the switch, any retCode other than "10" ends the run. A failed request gets its own message using strErrMsg and also returns. Returning early means the agent is not started on stale files. I need to check that nothing after the loop is still expected to run on those failure paths, such as cleanup or closing the form.

For the test, I'll extend the existing replacement scenario. After the outdated file has been replaced and the first updater has exited, I start the updater again with different arguments while every file matches. The test should assert that OK launches the client with exactly those arguments, and that the process exits.